The collision export no longer builds, because `CollisionState` has become a standalone type and is no longer nested in `DrawCollision`. The export still has to write each collision's type as "manual" or "auto" exactly as it does today, so existing output stays correct.

Right now the exporter builds one XML node per collision. It masks `dc.collisionState` with `DrawCollision.CollisionState.Manual`, and any state with that bit set is written as the localized "manual". Every other state is written as "auto". After that come `order`, `x` and `y`. The enum is moving out of `DrawCollision`, so that qualified name probably stops resolving. The fix is to refer to `CollisionState` directly. I could keep a nested alias inside `DrawCollision`, but then two names would describe one type. Requalifying is not how the other enum clean-ups in this refactor are being handled: the vehicle types are renamed to lowercase and the symbol check now uses `Sign`, both still nested.

I keep the bitwise test rather than switching to an equality check, because `Manual` is documented as a flag and combined states must still be reported as manual. This depends on `Manual` keeping its bit value in the relocated enum, so I need to confirm that. Other references to `DrawCollision.CollisionState` elsewhere in the project still need a look. A test should export one collision with `Manual` plus another bit and check that it reports "manual", and one with no `Manual` bit and check that it reports "auto". It should also check that `order` and the coordinates come out unchanged.